RSStat.Copy produces its optional semicolon through an unqualified Punctuator.Semicolon, and the file also keeps an unused BridgeResources alias. Sibling dialects are being updated to name the shared ANSI SQL punctuators explicitly. The Redshift statement node should build its semicolon unambiguously from the shared ANSI SQL definitions, so it behaves the same as the other dialects and no longer relies on how the file's imports happen to resolve.

At present RSStat.Copy passes the existing Stat or a replacement, plus a semicolon, to RSEmit.Instance.CreateStat. The semicolon is chosen this way: when the bool? is true it casts Punctuator.Semicolon to SqlPunctuator, when it is false it uses Option.Empty, and when it is null it keeps the current Semicolon. The bare name Punctuator probably resolves through the imported namespaces, and it could bind to a dialect-local type. I will qualify it as AnsiSql.AST.Punctuator.Semicolon, which matches the Pg, Snowflake and T-SQL copy methods being edited alongside this one. I will also drop the BridgeResources alias, because nothing in the file seems to use it. That is still worth checking with a build before I remove it.

The tri-state logic stays as it is. A test should call Copy(semicolon: true) on a node without a semicolon and expect the ANSI semicolon. It should also call Copy(semicolon: false) and expect an empty option, and call Copy() and expect the empty option to be kept.